The service that warns about a new member's events no longer builds, because it still uses the old long event constants for bull riding and steer wrestling. It should use the current event IDs and keep raising the same warning in the same cases.

The check adds the SameRopingEvent warning in two cases. One is when the model is null, which short-circuits straight to the warning. The other is when it is the first go, none of the member's NewMemberEvents match model.EventId, and at least one of them is bull riding or steer wrestling. The trouble is that it names those events as EventIds.BULR and EventIds.STEER. Other code, including the new tests that use EventIds.BB and EventIds.SB, probably works with the short codes, so I expect BR and SW are the right names now. I still need to confirm that they map to the same events. I'm only swapping the two identifiers and leaving the condition alone, because the logic itself isn't wrong.

The usings for Contracts.Repository and Services.Mapper look unused or stale. I'll drop them and check that the file still compiles. Other callers of the old names need a search too. A test should pin the behaviour down: a first-go member entered only in BR or SW gets the warning, the same member outside the first go does not, and a null model still warns.